When the service replays pending clock records into WinKart for one hardware group, it needs to mark only that group's records as handled. A record from another group must stay pending so that its own group's replay still picks it up. Otherwise punches from a second gate could be flagged as sent to WinKart when they never were, and quietly go missing.

RunWinKartIntelligentIoStateProcessing starts one thread per hardware group, and each thread runs WinKartThreadMethod with a WinKartData that carries the group's HardwareGroupId and IISP level. At Level1 the replay ends by setting WinKartIISP1 on the ClockRecord rows it has handled. That marking needs a close look. If its query or update is not limited to winKart.HardwareGroupId, probably one group's pass also flags the other groups' pending rows. Whatever the cause, the outcome to pin down is the same: one group's pass must leave other groups' rows pending.

I call the private WinKartThreadMethod through reflection on _service.Service, not by starting the whole service, so the test runs the replay once and synchronously, with no thread timing to wait on. The test inserts one pending row (WinKartIISP1 and WinKartIISP2 both 0) for each of groups 9001 and 9002. It builds a real BRIRARIA.WinKart.WinKart against the test server's data source and credentials, using the "EOSDB" database, and runs the replay for group 9001 at Level1. It then asserts that WinKartIISP1 is 1 for group 9001 and still 0 for group 9002. A check that only looked at the first group would miss the leak into the second group.